The screens that act on guarded operations each refer to guard verdicts by their own names for the same outcome: "success", "ok", "allowed", "completed", and several names for a locked back office. The training settings screen must use the one shared set of verdict names, so that a successful guard and a locked back office are recognised and reported correctly.

In TrainingSettingsViewModel, both the clear path and Report treat any verdict other than GuardVerdict.Success as a refusal. RefusalKey maps GuardVerdict.Forbidden to AccessStringKeys.LockedBackOffice and sends everything else to TrainingStringKeys.Refused. These names do not match the shared verdict set the other view models are moving to. That set has Executed for a run operation, plus LicenceLocked, NotCoordinator and PermissionDenied for refusals. So I check for Executed where Success stood, and map LicenceLocked to the locked back-office text. I am not adding arms for NotCoordinator or PermissionDenied. The switch's default arm already gives them the generic training refusal, which keeps this screen's wording as it is. Only a successful guard goes on to read RefusedInTraining and the cleared flag, as before.

The same renaming has to reach ProductListViewModel, QuickPurchasePageViewModel, ReorderLevelsViewModel and ReorderPageViewModel. Other callers of GuardVerdict still need a look. Tests should pin three cases. An Executed outcome shows the clear result, with refusal-in-training taking precedence. LicenceLocked shows the locked back-office text. Any other refusal shows the training refusal and clears StatusDetail.